After switching to the updated shared libraries, this database maintenance code no longer builds. The short names `Folder`, `DBEntity` and `VersionInfo` are now ambiguous because more than one imported namespace defines them. The file logger also no longer takes a format string with separate arguments. Severity and enum member names elsewhere have been renamed, for example `DEBUG` to `Debug`, `CRIT` to `Fatal` and `NONE` to `None`. The project needs to compile again with unchanged behaviour. The repair routines must still create the same kind of folder, scan the same assembly, and write the same log text at the same severities.

The repair code in this file does two things that now break. When it finds an invalid file-folder link, it creates a replacement with `new Folder(uow)` and sets its `Caption` to "File". The invalid-link scan loads every type from the assembly that contains `DBEntity` and checks each generated link. For each link it counts the broken rows, logs each source and destination identity, logs the default update command, runs it, and logs how many rows it updated. All of that logging goes through `FileLogging.Write(format, severity, args...)`.

There are two causes. First, with the current set of usings, `Folder` and `DBEntity` probably resolve to more than one type. The same problem with `VersionInfo` and `DBObjectTypeAttribute` in other files points that way. I qualify the names as `PF.Folder` and `DB.DBEntity` so that nothing binds to the wrong type by accident. The folder must stay the persistent `PF` folder that the link repair expects. The assembly scan must still start from the entity base class in `DB`, or it would walk a different assembly. Second, the `FileLogging.Write` overload that takes a severity followed by params arguments is probably gone. What is left is a message plus a severity.

For the logging, I format the text first with `string.Format` and pass the severity second. I could have added a params overload or a local helper, since the old call shape suggests one. But that would mean carrying my own logging API around the library. Formatting at the call site keeps every message byte-for-byte the same as before. I keep the argument order exactly as it is. One message deliberately puts `source` in `{0}` while `{1}` comes first in the text, and `destination` sits at `{5}`. Reordering these would swap values in the log. The severities stay as they are: Debug for the counts and identities, Information for the update command.

I also check the edge cases. `string.Format` throws on stray braces in the format string, but here the dynamic content is always an argument, never part of the format. That covers the SQL from `GetSQLUpdateCommand`, even if it contains braces. The update-command message joins `Environment.NewLine` into the format before `{0}`, which is harmless. The `Logging.Write` call near the folder repair still uses the format-plus-args form with `LoggingSeverity.Success`. It belongs to a different writer, so I leave it for now, but I still need to confirm it compiles against the new library. Other files need the same treatment: qualifying `VersionInfo`, renaming severities, and renaming the `NONE` enum members.

A test should pin down three things. The repaired link must point to a newly created `PF.Folder` with caption "File". The type scan must enumerate the same assembly as `DB.DBEntity`. The logged messages for a seeded invalid link must show source and destination values in the right places, with the same text and severities as before. Beyond that, a clean build is the main check.